The Wolf CSV export should build and run against the current shared lookup definitions again. Its text lookups still use an older spelling for the German language. The tolerance lookup also uses a data type name that probably differs from the one the rest of the application uses for ID_Toleranz. As a result, the export probably does not compile, or the tolerance column may not resolve.

After the fix, the export should still write the German texts in four places: detection quality, first detection quality, date accuracy and tolerance. Column positions and widths must not change, so files produced before the fix and after it stay alike.

Today the export looks up four reference texts through _App.NetObjects.MemoryData.GetValue. The first two are Nachweissicherheit for ID_Nachweissicherheit and for ID_Nachweissicherheit_Erst. For these, a null is replaced with "0" through NZ. The other two are NachweisGenauigkeit for ID_GenauigkeitDatum and Nachweistoleranz for ID_Toleranz. For these, the lookup only runs when the trimmed value passes BaseFunctions.IsNumber; any other value is written as it came. Every call passes clsEnums.eSprache.D as the language.

Other code in the project already passes eSprache.German to the same GetValue. That includes the Excel site import and the fish module, which earlier used .de and .Deutsch. So the shared language enum now spells the German member as German, and D in this file is probably the stale piece. The site import also checks ID_Toleranz against eMemoryDataType.Toleranz, not Nachweistoleranz. It is likely that Toleranz is the type that actually holds the tolerance list, and that Nachweistoleranz either no longer exists or points at something else. I still need to look at the clsMemoryData enum to confirm this before relying on it.

I could add a compatibility alias D to the enum, or keep Nachweistoleranz as a second name. That would spread the inconsistency the other files are clearing up. It would also keep two names for the same thing in a shared library. Using German and Toleranz directly makes this export match the import. The value it writes for a tolerance ID is then the same text the import accepts as valid, and that is the property that matters for round-tripping. The inline comment that mentions eSprache.D needs to say eSprache.German, or it will mislead the next reader.

The edge cases stay as they are. A null quality ID still becomes "0" and is looked up as such. A blank or non-numeric accuracy or tolerance value still passes through unchanged. IsNumber still runs on the trimmed value. The widths passed to GetResultItem (22, 22, 99, 11) and the separator handling are untouched, so the column layout does not move. I should search the rest of the file and its other partial parts for remaining eSprache.D or Nachweistoleranz uses, because other type blocks may have them too.

A test should export a Wolf row with known IDs for current quality, first quality, date accuracy and tolerance, and check that each column holds the German text from MemoryData. The tolerance text should equal what GetValue returns for Toleranz with the same ID, the value the import validates against. Further rows should cover a null ID_Nachweissicherheit and a non-numeric or empty ID_Toleranz and ID_GenauigkeitDatum, to confirm those pass through as before. The overall column count and order should stay fixed.